Several calls in the scheduling code cast their arguments explicitly to double or float, even though C# already converts these values implicitly. The casts add clutter and make the date and font logic harder to read. The call sites should be cleaned up without changing any computed times or font sizes.

In the snooze calculation, the Days, Hours and Minutes cases pass `(double) interval` to AddDays, AddHours and AddMinutes on snoozeTime. The neighbouring "Before" cases already pass `-interval` to the same methods without a cast. So the language already converts `interval` to double there, and the casts only add noise and an inconsistency. The same pattern shows up in the resize code: `(double)` wraps an int product in AddMinutes. It also shows up in the appearance code, where `(float)` is applied to the LARGE_FONT_SIZE and FONT_SIZE constants before they are assigned to SizeInPoints. Dropping the casts cleans all of these up together.

The main edge case is precision. If `interval` or those constants were a type that does not implicitly widen, removing the cast would fail to compile. A conversion that the compiler allows but that loses meaning would be a worse outcome. The types probably are int or float, given the uncast negated form, but I still need to check the declarations. The int product `(int)this.TimeSlotInterval * totalTimeSlotsSpanned` keeps integer multiplication either way. A quick test should confirm that snooze results and resize start times stay identical.